The parameter descriptions in this PTO move function block no longer match how the rest of the PTO blocks now classify parameters. Direction and BufferMode are fixed choice lists, while Velocity, Acceleration, Deceleration and JerkRatio are numeric values with bounds. Today they are tagged by controller software or hardware relation instead of by the kind of value they hold. That kind is what matters when the parameters are edited and checked. The block should describe each parameter the same way its sibling PTO blocks do, and its enum defaults should resolve unambiguously to the PTO enums.

Right now this block builds its parameter attributes with FunctionBlockParameterAttribute. Direction and BufferMode are tagged FbParameterElementType.ControllerSoftwareRelatedParameter. Velocity, Acceleration, Deceleration and JerkRatio are tagged ControllerHardwareRelatedParameter. The enum defaults are written bare, as Direction.McPositiveDirection and BufferMode.McAborting three times. Everything else passed to those constructors is positional: TypeClass.INT or DINT, the "Vel", "Acc" and "Dec" names, the ReadWrite access rights, and the trailing flags.

The sibling PTO blocks are moving to a classification by value shape. Their id constant becomes FbParameterElementType.Range and their fixedId becomes Enumeration. The distance, velocity, acceleration, deceleration and jerk-ratio parameters elsewhere become Range, and BufferMode becomes Enumeration. This block has to follow, or it describes its parameters on a different axis from the others. The old software/hardware members probably go away with that rework, so it would stop compiling anyway. The mapping is straightforward. Anything that is a pick from a fixed enum set (Direction, BufferMode) becomes Enumeration. Anything that is a bounded integer (the DINT motion values and the INT jerk ratio) becomes Range.

The enum literals also need care. The other blocks qualify BufferMode.McAborting as Pto.BufferMode.McAborting, and some of them drop the using for the Dt namespace. That suggests a same-named Direction or BufferMode can be in scope from somewhere else. I'll qualify the default values as Pto.Direction and Pto.BufferMode so they bind to the PTO enums without relying on using order. I'll leave the generic arguments FunctionBlockParameterAttribute<Direction> and <BufferMode> as they are. They still compile as the PTO types here, though it is worth a check that no ambiguity remains in this file's usings. Only the positional element-type argument and the default values change. The min and max values of Direction stay default(Direction), and BufferMode keeps McAborting for all three. I could switch to named arguments the way some siblings do, but this file is positional throughout, so a minimal edit keeps it consistent.

The edge case I need to watch is the JerkRatio parameter. It is INT rather than DINT but still numeric, so it goes to Range like the others. Direction is also INT-typed, but it is an enum, so it belongs under Enumeration despite sharing a TypeClass.

A test should build this block's parameters and assert the element type of each one: Enumeration for Direction and BufferMode, Range for the four numeric ones. It should also assert that the Direction default is Pto.Direction.McPositiveDirection and that the BufferMode default, minimum and maximum are all Pto.BufferMode.McAborting. Any serialization or editor code that switches on the old element-type members still needs a look.